In the Panel Explorer, clicking the » navigation drop-down a second time on the same menu makes it misbehave. Each click adds another Popup handler to that menu. The menu then gets rebuilt more than once, and the More and Fewer entries can show up twice, or the items already put in place get processed again. Opening the drop-down should always look the same: More and Fewer once each, plus the rest of the list, however many times the user opens it. A regression test should cover opening it twice on the same menu.

Today, SolutionExplorerView's NavigationPaneDropDownClick handler adds a new anonymous Popup handler to args.ContextMenuProvider every time it runs, as its own comment admits. The Popup handler walks contextMenu.ParentBarItem.Items and replaces default drop-down items: an item can be hidden, and its replacement keeps the original in Tag. GroupBar can probably pass the same PopupMenu on a later click. When it does, handlers pile up. Even a single handler would reprocess the items on a second popup, because nothing tells the loop that an item was already handled.

I'll fix both halves. First, I keep the last provider in a field, m_NavigationPaneContextMenuProvider. The click handler returns early when args.ContextMenuProvider matches it, so back-to-back clicks with the same provider give it only one Popup handler. I could instead detach and reattach the handler, but it is an anonymous delegate, so I would have to store the delegate anyway. Remembering the provider is simpler. Second, the item loop skips any item that is already hidden or whose Tag is a BarItem, since those are exactly what an earlier popup left behind. This makes repeated popups idempotent even if the same provider's Popup event fires several times. Because only the last provider is remembered, a different menu gets its own handler, and switching back to an earlier one would attach again. That seems acceptable, since the guard inside the loop keeps items from being duplicated.

The test builds a SolutionExplorerView and reads m_MainGroupBar and the GroupBar's NavigationPaneDropDownClick delegate through reflection. It makes a PopupMenu holding "More" (ImageIndex 0), "Fewer" (ImageIndex 1) and a ParentBarItem "Pick", then fires the click twice. After each click it checks that the menu's Popup invocation list has a single entry. It then raises Popup and checks that the visible items' ImageIndex values are 0, 1, -1.